When the DLC store menu is open over level select, a click on the play button underneath must not start a level, and once the menu is closed the same click must load the game. The store test checks only a collider flag, never what the click actually does.

Today the store test opens the DLC menu and checks that `LevelSelect.Singleton.playlevelButtonColliderGO.collider.isTrigger` is true, then false after `backtomenu`. That only pins down an implementation detail. It says nothing about whether a player's click on play is really swallowed while the store is up. I want the test to click play in both states. While the menu is open, after a short wait `Application.loadedLevelName` must still be "MainMenu". After closing, a click followed by a slightly longer wait must land in "GameLevel". The passing click has to come last, so the rest of the test still runs in the menu scene.

For this to mean anything, the test harness's `click` probably has to treat trigger colliders the way the game's own input raycast does. That has knock-on effects. Pickups such as the rocket powerup are triggers, so the editor could no longer select them by clicking. They likely need a plain, non-trigger pick collider on `Layers.noCollisionLayer`, and the fence boards need the same. The editor test should prove that a rocket pickup is still selectable.